When the Bluetooth dialog opens while the reader reports a battery level outside its allowed range, setting up the battery bar throws and the dialog fails. After opening, the same bad value just hides the battery section. Opening should do that too, and leave a debug note. The dialog should also react when its visibility changes.

Where the battery parameter exists, the dialog shows groupBoxBattery and sets Minimum, then Maximum, then assigns batteryParameter.Value straight to progressBarBattery.Value. The existing comment says a value outside Min..Max throws at that point, while batteryParameter_ValueChanged hides the section instead. I want both paths to act the same. I'll keep the Minimum-then-Maximum order so the range is set first. Then I'll check the value against Min and Max, both bounds inclusive. If it is in range, I assign it. If not, I set groupBoxBattery.Visible to false and write a Debug.print message with the bad value. I'd rather check first than catch the exception, because that matches the change handler and keeps exceptions out of normal flow. The ValueChanged subscription still happens either way, so a later valid value can be handled. I also need to update the comment so it no longer says the value throws.

In the constructor I'm also hooking VisibleChanged to NonprintingCharactersDialog_VisibleChanged. The name is unclear for this dialog, so I'll confirm the method exists in this class and does what's wanted here. A test should open the dialog with a value below Min, one above Max, and the exact Min and Max. The dialog must not throw, the section must be hidden only when the value is out of range, and the bar must show the value when it is in range.